The rendering hint that keeps a span of paragraph text together as one unbreakable box, whitespace included, is named `DisableBoxing`. That name says nearly the opposite of what it does and misleads anyone applying it. Rename it so its purpose, preventing line wrapping inside the span, is obvious.

In `ParagraphContentIterator`, when `GetRenderingHint` returns a hint of kind `RenderingHintKind.DisableBoxing`, `PeekNextBox` returns the hint's whole `Length` as one chunk, whitespace included. The whitespace-skipping path returns a zero-length chunk so that the span is left to `PeekNextBox`. The effect is that the span is never split across lines. "Disable boxing" suggests no box is made, but in fact a single large box is made. Users would reasonably read it the wrong way, so I am renaming the enum member to `PreventWrapping`, which describes what a reader sees. Behaviour stays exactly the same.

Here I only swap both checks and update the comments beside them. The enum member itself and every other reference, such as hint builders, serializers, tests and docs, need the same rename, and I still have to search the project for those. Since this is public API, a deprecated alias might be worth considering. The existing tests covering a hint span that contains spaces being kept on one line should pass unchanged under the new name.